A saved TaskSchedule loses its LastRunStatus and ScheduleTriggerType when written out and read back, so a reloaded schedule no longer matches what was saved. Both should be persisted, and schedules saved by older versions without them must still load.

GetObjectData for the schedule writes ProfileName, ProfileGuid, IsToPerformAutomatedTransfer, LastRunStatusEnum, LastRuntime, NextRuntime, ScheduleType and Report. It never writes LastRunStatus or ScheduleTriggerType, so those values are dropped on every save. I will add an AddValue for each, next to its related field. The deserialization side probably needs to read both as optional entries. That way an older stream that lacks them falls back to a default and does not throw on a missing key. I still need to check how that constructor already treats LastRunStatusEnum and ScheduleType.

The existing test TaskScheduleLoadsAStreamWithoutItsOptionalFields builds an old-style stream with LoadAsSavedByAnOlderVersion by stripping named entries. Once the new fields are written, that stream would still carry LastRunStatus and ScheduleTriggerType. It would then no longer look like an older save, and the optional-read path for them would go untested. So the test must strip LastRunStatus and ScheduleTriggerType too, alongside LastRunStatusEnum and ScheduleType. The test should pin down that such a stream loads, with LastRunStatusEnum at LastRunStatus.None and ScheduleType at ScheduleType.None. Asserting defaults for the two new fields as well would probably be worthwhile.